The battle scene that the start builds (MAIN_GAME) has only the multiplayer quest manager and lacks the other multiplay parts. There is no event manager, no rest-time screen after a clear, no stamp chat, no member plates and no medal strip. Because of this, the multiplay tests build those objects by hand instead of using the scene the game enters. We want the scene to hold all these parts, wired as the game expects, so that a multiplay quest works there. In single play they should stay out of the way, and the tests should be able to use the real scene.

Right now the scene builder adds the quest's managers in a loop and fills each one. "Multiplayer" in that list means only the quest manager. Everything else a multiplay quest touches is missing from the built scene. MultiTests works around this: it creates a loose MultiEventManager, falls back to a hand-made MultiplayQuestManager, and keeps its own Set/Get/Child reflection helpers. Those tests therefore exercise objects the game never builds this way. I want them to enter MAIN_GAME as the start does and look up MultiEventManager.GetInstance() and the quest singleton. For that, the scene has to build the parts itself.

Most parts are simple. MultiEventManager needs only to exist. MultiRestTimeManager gets filled, and then its m_SystemCutInObj and m_SkipBtnObj are turned off, because they should stay hidden until the rest time shows them. QuestChatManager gets filled too. Its chat UI's m_StampBase is the template every stamp is copied from, so I put a UIButtonMessage with functionName "SendStamp" on that base. Each copy then sends itself when tapped, and nobody has to wire the copies later. UIMultiplayRoomMemberStatus only needs filling. My understanding is that these parts switch themselves off in single play. The comment in the builder will say so, but I should confirm it for each of them when a test enters the scene in single mode.

UIContribution takes more work. It starts with enabled set to false, because its Init is what turns it on in multiplay, and leaving it enabled would run it in single play. Its m_Medals field is an array of a nested, non-public Medal type. A generic fill probably cannot build it, and an object[] would not assign to the field. So I create the array with Array.CreateInstance of the exact nested type, found with BindingFlags.NonPublic. Each element comes from Activator.CreateInstance with the non-public flag set to true. Every medal gets a child UISprite, a ParticleSystem on that sprite for m_GetEffect, and an "mlt_coinGet" animation for m_GetAnim. The slot count is 10, which matches UIContribution's MEDAL_MAX. I keep it as a named constant next to the other component limits so the link stays visible.

The medal cut-in is a nested object inside UIContribution, m_MedalCutin. I read it as an object and set its two rows on it: five sprites for m_CutinMedals_5 and ten for m_CutinMedals_10, both taken from the same constant. This relies on m_MedalCutin being non-null after Fill. If the field is a serializable class, it probably has an instance already, but I still need to check that. If it is a reference type, setting fields on the copy I read changes the same object the component holds. If it turns out to be a struct, I would have to write it back after setting the rows.

I also considered making the tests build these parts, as they do today. That duplicates the wiring and checks nothing about the scene the game actually uses, so I am putting the wiring in the scene builder. System.Reflection comes into the builder for the binding flags, and the test file no longer needs it.

The tests should pin down the following. After entering MAIN_GAME in single play, the event manager and quest manager are reachable, and UIContribution is disabled with all ten medals wired. An event sent through the manager reaches its callback while the quest's sync goes nowhere offline. In multiplay mode with players set up as a joined room would set them, the contribution's Init turns it on, the rest time shows its cut-in, and tapping a copied stamp sends it.